The special bank notes detail screen fails to compile or behaves wrongly. Callers pass only a value to its null-default helper and expect an empty string back when the value is missing. They also use the archive marker as a true/false flag, but today it is a group box.

Right now cstr_d takes a value and a required default, and it returns the default when the value is Nothing or DBNull. Some call sites probably pass only the value, so those calls need the default to be optional. Matching the sibling helpers such as aGiaTri, fn_IsNull, CheckNothing and ConvertNull, I'll make it Optional with a default of "". The null check and the return of the value stay as they are. gb_Archive is declared WithEvents As New GroupBox, yet the form seems to read it as a flag, likely in conditions or assignments. I'll change it to a plain Boolean field.

I still need to check for any designer code or handler that treats gb_Archive as a control, because that code would no longer compile. Tests should cover four cases. cstr_d with DBNull and only one argument returns "". cstr_d with Nothing and an explicit default returns that default. A non-null value comes back unchanged. gb_Archive should start False.